Writing a channel-memory file to a device with two receivers has several faults. Channels that only one receiver can tune are still accepted, because the allowed range runs from the lower of the two minimum frequencies instead of the higher one. The "Channels memory written." completion does not fire reliably: it can come too early, or never come after ordinary replies. A remote scan also sends the wrong step, because a step in kHz is encoded as if it were in Hz. All three should be fixed so that writes end cleanly and scans use the requested step.

Today the two-receiver branch builds the usable frequency window with `Math.Min` for both ends. The top end is right: it is the lower of the two maximums. The bottom end is wrong. Taking the lower of the two minimums lets through frequencies that the second receiver cannot tune. With receivers starting at 470 and 480 MHz, a channel at 475 MHz is accepted. The window has to be the overlap of the two ranges, so the minimum must be `Math.Max` of the two `MinFreqMHz` values.

The completion logic of the channel-memory write is the bigger problem. `_nSentCmdCount` starts at 0, and the comment says each error reply to MEMCHANNEL raises `_nRecRespCount`. When every command succeeds, the two counts probably never match, so `OnAllChMemWritten` never fires. The MEMGROUP and MEMCHANNEL cases in the receive switch pass the message to `_chMemWrManager` and `OnDataChanged`, but they never count the reply. There is also a race: replies come in on another thread while the sending loop is still queuing commands. Once every reply counts, the counts can briefly be equal partway through, and the write would be reported as finished early.

I count every MEMGROUP or MEMCHANNEL reply while `_chMemWriting` is set, and call `CheckForActivityCompleted` after each one. To stop an early finish, I start the sent count at 1 instead of 0. That extra count is a placeholder for the sending loop itself. After the last command is queued I decrement it and run the check from the sending thread. Whichever thread arrives last then sees the counts match. This also covers an empty file: the counts go 1/0, then 0/0, and completion fires at once instead of hanging. I prefer this to buffering replies or counting commands in advance, because it keeps the existing counters and the existing loop structure.

Because the check can now run from two threads, I take a lock inside `CheckForActivityCompleted` and require `_chMemWriting` to be true before reporting. Completion then fires exactly once, and late replies after the write are ignored. I still need to check where error replies to MEMCHANNEL are counted today. If they also pass through the MEMCHANNEL case, an extra increment somewhere else would count them twice and could end the write too soon.

The scan command packs the step as a count of 250 Hz units, as the variable name `freq_250Hz` suggests. But `step` comes in kHz and is divided by `FREQ_BASE_UNIT_HZ` without any conversion. I scale it by 1e3 before dividing and rounding. The comment needs updating so it no longer suggests the step is already in Hz. On the form side, the frequency typed by the user is converted back to Hz by truncation. I change it to round, so that 606.125 reliably gives 606125000.

A test should pin down three things. First, a 25 kHz scan step encodes as the bytes 100, 0, 0. Second, a file written to receivers starting at 470 and 480 MHz drops a 475 MHz channel and keeps 606.125 MHz as exactly 606125000. Third, `AllChMemWritten` is raised within the wait time once the replies arrive.